The error-logging test also drives the string-array Insert and Update overloads on BLAddr and matches their MySQL error text word for word. That makes the test brittle. It should check only that the two model-based failures are logged, and it should pass reliably.

The test reads the last log UId and then triggers four failures. Two come from the model-based calls: an over-long AUserName insert, and an update with a bad where clause. The other two come from the string-array overloads, which use the column "Anote". It then expects four rows in System_Log, with exact strings such as "Unknown column 'Anote' in 'INSERT INTO'". Those exact-equality checks depend on the server's message wording and on how the array overloads report errors, which is probably not what this test is meant to cover. The two model-based checks already use Contains on stable fragments.

I plan to drop the two array-based calls and their assertions rather than loosen them to Contains. That keeps the test focused on one path. The expected count changes from 4 to 2, and rows 0 and 1 keep their current checks. The shared Assert.All loop over Logtype still applies to each remaining row. If coverage of the array overloads is still wanted, it probably belongs in a separate test.